ValidateCertificate reports its three flags backwards. validCA, validExpiry and validName come out true when the matching error is the only one reported, and false for a clean certificate or for combined errors. Each flag should be true exactly when none of its errors is present, in every copy of this method.

Right now each out flag compares sslPolicyErrors for equality with a single value. validCA is true only when the value is exactly RemoteCertificateNotAvailable or exactly RemoteCertificateChainErrors. validExpiry is true only when it is exactly RemoteCertificateChainErrors and ChainErrInvalidDate finds a date problem. validName is true only when it is exactly RemoteCertificateNameMismatch. That inverts what the names say. Because SslPolicyErrors is a flags enum, any combination of errors also leaves all three false. I'll test the relevant bits with a mask against zero and negate the expiry condition, so each flag means "this problem is absent" whatever other bits are set.

The same method exists in the Client.API, Utils and Utils.Deprecated classes, so all three change together. The comment in the Utils copy must be rewritten to match. The && still short-circuits, so chain.ChainStatus is only read when the chain-error bit is set. Callers that relied on the old meaning probably need a look. Tests should check several cases: None gives all three true. NameMismatch combined with ChainErrors gives validName and validCA false. ChainErrors whose chain status has no date problem gives validCA false but validExpiry true.